There is no test showing that a schema-1 formula book, read through the version-1 DAO, resolves the right product name from an option path. I want coverage proving that the Interior/Flat and Interior/Gloss options map to "Flat" and "Gloss", so regressions in schema-1 product lookup get caught.

The tests here already build a schema-1 book with WriteSchema1Book, and a later test checks that a schema-2 book answers the lookup facade. I have nothing that pins down how GetProductLinesForFormulaBook, reached through CreateDaoFactory(EFormulaBookSchema.Version1).CreateFormulaBookDao(), turns an option path into a product name for the older schema. If the schema-1 mapping drifted, for example by returning the parent "Interior" or mixing up sibling options, nothing would fail.

I'll add a fact next to the schema-2 one that writes the schema-1 book, gets the product lines, and calls GetProductNameFor with the two paths { "Interior", "Flat" } and { "Interior", "Gloss" }. Asserting both values together as a tuple keeps the check compact. It also makes one failure show both values, which exposes swapped or collapsed results. This probably relies on WriteSchema1Book already writing those two options under Interior. I should check that before relying on it. No production code needs to change.